The note and grammar page's code-behind is hard to follow because several local variables have cryptic or misleading names. The tense read from the play string, the note text, the title label, the orientation message, the stack orientation and the save flag all carry names that hide what they hold. The save flag is the worst: its value reads as the opposite of what it means. I want these locals renamed so each name says what it holds, with comments kept in step. Nothing the user sees or does should change.

The page builds its grammar and note sections from a list of `ExCounter` rows. It splits `gplaystr` on spaces and keeps the second word as the tense, currently called `tenseG1`. A later comment refers to it by that name to explain why appending `isUnlockDe` and `rcnt` afterwards does not affect tense matching. In the note loop, `itemT` holds `exc.Text` and `ggnotelablet` is the title label. That label is numbered with `cntr` when a title exists, and gets a " ☁" suffix plus a tap handler when the subtitle is a URL. `OnSizeAllocated` builds a debug message in a string called `aux`. `ShowColumnsInLandscape` keeps the target orientation in `so`. `Save_ClickedNote` uses a bool called `test`.

None of these names says what the value is. The `aux` in `OnSizeAllocated` is worse than unhelpful. In the note loop, `aux` is a Grid that notes are added to, so a reader moving between methods sees the same name used for a string and for a layout. The `test` flag is the one that really hurts. It starts as true, it is set to false only on the paths that should save, and the save runs when `test == false && s != "{{-1}}"`. Anyone reading `test` has to work out the inversion from the surrounding branches.

I am choosing renames over restructuring. I could flip the flag to a positive "shouldSave" and invert every assignment and the condition. That touches the logic of a method whose blank-input and cancel rules are subtle: clearing an existing note saves the blank input, while blank input over no note, or a cancel, saves nothing. A pure rename to `skipSave` keeps each assignment and comparison exactly as it is, and the name now matches the value: true means do not save. I also update the comment that explains the convention. For the rest I pick `tenseCode`, `noteText`, `titleLabel`, `sizeMessage` and `newOrientation`. I leave the Grid `aux` in the note loop alone, since renaming the string in `OnSizeAllocated` already removes the clash that misleads readers.

Since these are all method locals, no other file can refer to them. The only other things to update are the comments that mention the old names. The tense comment near the `gplaystr` append has to say `tenseCode`, or it will point at a variable that no longer exists. I still need to check that none of the new names shadows or collides with an existing local or field in the same method. `titleLabel` and `noteText` in particular sit inside a long loop body that also declares `url` and `isUrl`.

I also have to check that closures are unaffected. The tap handler's lambda captures `url`, not the label. The label is only changed directly, through `Text +=` and `GestureRecognizers.Add`, so renaming it changes no capture semantics. The title label is still created fresh for every note with non-blank text whether or not a title exists, so an untitled row still creates a label that is never added to the grid. That stays as it is, because this is a rename only.

Any test should confirm that behaviour is identical. A grammar row whose `Name` equals the second word of `gplaystr` and whose `Header` is "LA GRAMMATICA" still fills the block labels. Titled notes are still numbered in order, with only titled rows advancing the count. A URL subtitle still appends the cloud mark and opens the link. For saving, a test should cover three cases: blank input over an existing note, which saves; blank input over no note, or a cancel, which saves nothing; and non-blank text, which saves unless the text is "{{-1}}". A build with no warnings confirms that no stale references remain.